The door scripts for the weapon shop, tutorial, character, experience-points and potion rooms each declare a throwaway local `bool isActive = true` inside `OnTriggerExit`, `DesdeDentro` and `Update`. Every flag check is then written as a comparison against that local. This makes the door conditions harder to read than they need to be, and it suggests the value could change when it never does. I want these checks to state plainly what they test, with the door behaviour left exactly as it is.

In this weapon-shop door script, three places declare `bool isActive = true` and compare state flags against it. `OnTriggerExit` compares `puertaAbiertaDesdeFuera` and `Jugabilidad.enPasillos`. `DesdeDentro` compares `Jugabilidad.enHabitacionTiendaArmas` after the 2.5-second wait. `Update` compares `enCollPuertaHabitacionTiendaArmas` and `PulsarEnBotonAccion.haPulsadoEnBotonAccion`. The local is never reassigned, so each comparison just tests whether the flag is true. The name `isActive` adds nothing, and its purpose is unclear. A reader has to look for the declaration before trusting the condition.

I'm replacing each `== isActive` with `== true` and dropping the local declarations. `Update` already checks `menuPausa.enPausa == false` the same way, so this keeps the explicit style consistent. The bare-flag form would be shorter, but it would mix two styles in the same condition, and I want this change to be purely mechanical. The other door scripts (tutorial, character, experience points, potions) follow the identical pattern, so I'm applying the same edit there to keep them alike.

Behaviour must not change. The close still waits until the player is in the corridors. A press on an already-open door still replays the open, since that check doesn't look at the open flag. That's a separate matter, and I'm not touching it here. I should confirm no other method in these files still refers to `isActive` once the locals are gone, because a missed use would break the build. There's no logic to test beyond a compile and a quick walkthrough opening and closing each door from both sides.